The movement and game-controller scripts use names that say nothing about what they hold. The tilt-steering value is called GetAxisH, which reads like a method. The jump flag shared with the controller is isJumped1. The method that stops the speed from rising is Abc. In the controller, the current task's target is mission1Task1, even though it follows whatever task is current. These names make the mission and jump logic hard to follow. We want descriptive names throughout, with gameplay behaviour left exactly as it is.

In PlayerMovement, GetAxisH holds the smoothed accelerometer x value times sensH, clamped to ±1. The code steps x by that value over 40 while the player is inside ±8.5. The name looks like an Input call, so I'm renaming it tiltAxisH. The static GameController.isJumped1 is set when a jump starts and cleared on landing. In mission 2 the controller uses it to zero distance during a jump. The trailing 1 suggests a second flag exists, and none is in sight, so it becomes isJumped. Abc only cancels the IncreasePlayerSpeed invoke, so StopSpeedIncrease says what it does. In GameController, mission1Task1 is reloaded from missionManager whenever currenttask advances, so currentTaskValue is accurate. startgame really holds the saved mission number, so it becomes savedMissionNumber.

This is a pure rename, and it has one real risk. Abc is probably called by name through Invoke or SendMessage, or wired up in the editor. A string reference would not break at compile time and would just stop working silently. Before renaming it I need to search the project for "Abc" in strings, scenes and prefabs, and update every hit. isJumped1 is public static, so the compiler will catch any script that still uses the old name. Any other script that reads or writes the flag needs the same rename. The comments that mention these fields also need updating so they don't point at names that no longer exist.

No logic should change. The conditions, the ±8.5 limits, the divide by 40 and the jump values all stay as they are. As a check, steering, mission-2 distance resets on jump and task progression should all behave as before. Whatever ends the run should still stop the speed increase, which confirms no string call to Abc was missed.